The DR report queries (nodes with DR status, nodes without DR status, and per-node DR status) take only a day window and a node filter. So the reports cannot be scoped to a branch, unlike the other report queries that are moving to branch-aware calls. Callers need a way to pass branch context to these three DR queries so that DR results can be limited per branch.

Right now DR_GetNodesWithDRStatus, DR_GetNodesWithoutDRStatus and DR_GetNodeStatus accept (int days, NodeFilter filter) and build their queries from only those two inputs. Across the service, methods such as SnapShortR_QuerySnapShortData, GetAgentInformation, DiskR_QueryDisks and QueryTopBackupFailedNodes are gaining a BranchParameter[] parameters argument. The DR methods have to follow the same shape, so I'm appending BranchParameter[] parameters as the last argument rather than using a different form, like the single long branchId that GetBackupJobStatusReportLogRecord takes. I'll keep the existing arguments in their current order.

These are probably IDBService members, so the interface declaration needs the same signature change, and so does any client proxy. The R12_V report code calls all three through dbService, and those calls now have to pass BranchParameters. I still need to look for other callers. In these hunks the new argument is only accepted, and the method bodies stay as they are. I should check whether the bodies must actually apply the branch parameters, and how null or empty arrays behave. A test should confirm that the three DR calls accept the parameter and that results are unchanged when no branch is given.